The console's "stick" command splits its third word twice in two different ways, once to read the y value and again to pick up the optional trailing text. Both should come from a single parse, so the two readings cannot drift apart, while the command behaves exactly as it does now.

Right now the "stick" case reads x from words[1]. It takes y from the first piece of words[2].Split(' '). It then splits words[2] again with a limit of two and uses Skip(1).FirstOrDefault() to get whatever follows y, which is passed to Stick. The first piece of a full split and of a two-way split is the same string, so the results agree today. Still, it is two splits plus a LINQ chain for what is one decision. If someone later changes one split and not the other, y and the trailing text could stop lining up.

I plan to split once with a limit of two inside the guard, bind the result with an is var pattern, parse y from the first element, and pass the second element, or null when there isn't one. Cases a test should pin down: "stick 1 2" passes null, "stick 1 2 name with spaces" passes the whole remainder unsplit, and a non-numeric y still falls through to later cases, as before.